Several test classes each keep their own small copy of a helper that fires a hurting event between two players and returns the damage left after the plugin's handlers run. The copies are drifting apart, since some take a damage type and some a fixed amount. I want one shared helper on the test host that every test uses, so damage tests stay consistent and short.

Today GameTests has a private static Hurt taking attacker, target, amount and an optional DamageType defaulting to Firearm. Two other test files define local functions with the same body: build a HurtingEventArgs, pass it to OnHurting, return ev.Amount. One of those local functions hard-codes 50f, and neither takes a type. I'll move a single version into TestHost. It takes the amount explicitly, plus the type with Firearm as the default. That is GameTests' signature, which covers every existing call, including the Tesla and Scp207 cases and the null attacker for SCP-207. I'll keep it as a plain static helper rather than a base class, because tests already call TestHost.Join, Run and WaitFor this way.

TestHost needs using directives for Exiled.API.Enums and Exiled.Events.EventArgs. It calls Exiled.Events.Handlers.Player.OnHurting fully qualified, because PlayerEvents is probably an alias that only the test files have. The callers then switch to TestHost.Hurt. The rebel test now passes 50f itself, and its expectations of 1f and 50f stay the same, so the existing asserts are what pin this down.